The nearest-floor search in the AI character script stores each tile's position in a vague temporary name, `positionTemp`. The same loop in the player character script uses the same name. Both loops should use a clear name for the tile's world position, so the two stay easy to read and compare. Behaviour must not change.

The loop walks every tile in `m_floor.floor[i][j]`. It counts tiles whose `owner` is 0 into `vacantNum[i]` and keeps the tile nearest to this character's transform in `minDistance` and `minFloor`. The tile position is read from `floorGameObject.transform.position` into `positionTemp`. That name says it is temporary but not what it holds. The same block sits in `character_one`, where throwaway names like `temp` and `tempPos` are also getting clearer names. I'm giving both copies the same name, `floorpos`, so the duplicated logic still matches.

This is a pure rename of a local variable. The comparison `minDistance > Vector3.Distance(...)` and the assignment to `minFloor` stay exactly as they are. I'm not merging the duplicated search into a shared helper; that would be a larger change than this cleanup calls for. The check I need is that both scripts compile and the AI still picks the same nearest tile as before.